Output names in a batch can collide. When several queued files share a name (for example clip.mp4 from three different folders), the third row can be given the same output path as the second, so one conversion overwrites another. A file already in the output folder can also be reused when the preset changes the extension. Every row should get a distinct name that matches neither an earlier row nor an existing file. Moving rows up or down in the list also leaves the move buttons and the row display out of date, and loading a list does not refresh the controls.

The naming routine builds item.OutFileName from the name-format form and then runs two separate checks. First, if the path exists on disk, it calls FileUtils.AppendIndexToFileName, which only looks at the disk. Second, if addedNames already holds the bare name, it calls the same helper on the bare name alone and then glues the folder and extension back on. That second call tests existence against a folder-less name, so it effectively always returns "name(1)". With three clip.mp4 sources, the second row becomes clip(1) and the third also becomes clip(1). Neither check knows about the other, so a name that clears addedNames can still hit a file on disk, and the reverse is also true.

I want one loop that rejects a candidate if it exists on disk or is already taken in the batch. I'll give AppendIndexToFileName an optional collection of taken bare names, so the existing callers stay as they are. Then I can call it once with the full path when either condition holds. Passing the full path keeps the folder and extension correct and removes the manual rebuilding with StringsOnl.BackSlash. I'm also setting the name form's Extension to oldExt before calling GetName. My guess is that the existence check otherwise runs against a stale extension after a preset change, so a file like clip.avi already in the folder would go unnoticed. The comment that follows, about case-insensitive extension comparison, still needs a check that it fits this order. The caller still has to add each result to addedNames before asking for the next name, as the comment says.

Moving rows currently clones both items and assigns the clones back through the indexer. That replaces the ListViewItem objects. Anything that holds the old instances loses track of them, and the subitems can end up drawn out of line with their row. A cleaner swap is to take the neighbouring item, remove it, and insert it on the other side of the selected row. That way the same objects move, and no copies are made. Because SelectedIndices are in ascending order for the move up and are walked in reverse for the move down, a block of selected rows still moves as a unit. After EndUpdate I'll call RefreshCurrentRow so the move buttons match the new position. Separately, after loading a list from a file, I'll call RefreshControls so the button states reflect the items that were just loaded.

There are edge cases in the name search. Directories with the candidate name are already skipped. The taken-names check compares bare names only, which matches what addedNames stores. The helper's default stays null, so other callers see no change.

Tests should pin down several things. Three same-named clips from different folders should become clip.mp4, clip(1).mp4 and clip(2).mp4. After switching to a preset whose output already exists in the folder as clip.avi, the names should run clip(1).avi through clip(3).avi. After moving a row down, the up button should be enabled, and every subitem should sit on its row's Y position.